When anything goes wrong inside the background stages of the PTAL calculation, StartCalculation never returns. The caller is left blocked indefinitely with no error and no way to know what happened. A failing walk-distance computation in one worker can also leave the other workers stuck. I want a failure in pre-processing, processing, or any per-batch computation to end the call promptly and raise the original error to the caller. Normal runs and cancellation should behave as they do today. Today a single bad input or bug hangs the whole service thread silently.

Both StartCalculation overloads launch PTALPreProcessing and PTALProcessing with a bare Task.Run and throw away the returned tasks. They then call PTALPostProcessing, which blocks the caller. Post-processing only polls. It sleeps in a loop until _stopFrequencyExtent is non-null, then loops until _processingFinish is true and _ptalResultQueue is empty. Its only way out besides normal completion is the cancellation token. If either background stage throws, the exception lands in a task nobody observes. The flags post-processing waits on never change, so the call spins forever.

There is a second hang inside processing. Each batch does _semaphore.WaitOne() and then starts a Task.Run that calls PointToPointsWalkDistance. _semaphore.Release() comes only after the result has been enqueued. If the walk-distance call throws, the slot is never returned. Once enough batches fail, every later WaitOne blocks and processing stalls, even before the error could surface anywhere.

I considered keeping the two tasks and having post-processing wait on them, or restructuring around Task.WhenAll. That fights the existing design, which is built around flag polling with Thread.Sleep(PassParametersBuffer). The smallest change that fits is to record the fault where the polling can see it. I'll attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted to each background task. It stores t.Exception in a volatile field so the polling thread reads a fresh value. Each polling loop in post-processing then checks that field and throws it. I'll check once more after the result loop ends, so an error recorded just as the loop exits is not lost. The thrown object is the AggregateException, so the real cause stays in its inner exceptions with their stack traces. Callers that inspect the exception type may need a look.

When pre-processing faults, I'll also set _preProcessingFinish to true in the continuation. Processing probably waits on that flag, and leaving it false would keep that task spinning after the caller has already received the error. For the worker lambdas I'll wrap the body in try/finally so the semaphore is always released. Whether processing waits on the collected tasks list and lets a worker's exception fault the processing task still needs a look. If it doesn't, a failed batch just never reaches the queue, and post-processing would end early with fewer results rather than hang.

Cancellation should be unaffected. A stage that stops through ThrowIfCancellationRequested on the same token probably ends up Canceled, not Faulted, so the OnlyOnFaulted continuation doesn't fire. Post-processing keeps raising cancellation through its own token check, which it still does before the error check in each loop. The progress reporting and the timing log are untouched on the success path, since the new checks only act when the field is set.

Tests should cover three failures. Force pre-processing to throw and assert that StartCalculation throws within a bounded time instead of hanging. Make PointToPointsWalkDistance throw for one batch and assert that no deadlock occurs and the error, or at least completion, reaches the caller. Cancel mid-run and confirm OperationCanceledException is still what comes out. A normal run should still return the same results.